The helpers that every annotation's appearance-stream code uses to write content-stream tokens have names that say nothing about what they do. A class called FileInfo, which reads like the System.IO type, has methods NavigateClient, InsertClient and PrintServer that actually append raw operator text, numeric operands and colour operators. This makes the ink, square, circle, text-markup and border appearance code hard to read and review. Give these helpers clear names that say what they write, across every caller. The generated PDF output must not change.

In the ink annotation's appearance builder, each piece of the content stream goes through a static helper on FileInfo. NavigateClient appends literal text such as the opacity graphics-state string, "w\n", "m\n", "l\n" and "S\n". InsertClient writes one or more numbers as operands, taking either separate doubles or a double array. PrintServer writes a colour from doubleBuffer, given an offset, a component count and a flag. The flag is true for the ink and border colours and false for the interior fill, so it probably picks the stroking or the non-stroking colour operator. None of these names describe that behaviour, and FileInfo suggests file-system access.

I will move these helpers into a class whose name says it writes PDF tokens, PdfTokenWriter. The methods become WriteText, WriteNumbers and WriteColor, each keeping its current parameters. I prefer renaming at every call site to keeping the old names as forwarding aliases. Aliases would leave two names for the same operation, and nobody would know which one new code should use. The bodies stay as they are, so every byte written to the PdfBlockStream should be the same as before.

Every caller has to move in the same change, or the build breaks. Besides the ink code, the callers include the square and circle appearance builders, with their paint-mode index and Bezier ellipse path, the text-markup builder, and a border-drawing path. I still need to search the whole project for any other uses of the old FileInfo methods and update them too. Other unclear names nearby are out of scope here: LoadSolution, TreeNodeSet.PrintServer, OptionsToken.CheckQueue, HidePackage and GenerateComponent. Renaming them would widen the review without helping this job.

Because this is a pure rename, the main risk is an overload mix-up. WriteNumbers must accept both the params-style call and the explicit new double[] form, and resolve them the same way InsertClient does. The boolean on WriteColor must keep its meaning, so that true still means stroke. I will also keep the ink stroke rule unchanged: "S" is emitted only when a stroke array has more than three numbers, so a lone point yields just a moveto.

Tests should compare the generated appearance streams byte for byte with the current output. For a rectangle border of width 2 in a 100x20 box, the stream should contain "1 1 98 18 re", as the comment there says. An ink list with one two-number entry should produce "m" but no "S". A square with both a border and an interior colour should end in "B". These checks show the rename left the output unchanged.